The test for IsInBlock checks block membership against block coordinates typed in by hand, so it does not show that IsInBlock agrees with the blocks the parser really produces. It should run on a block parsed from real VB source. It should also check that an exclude list naming a different block type does not hide that block.

Right now IsInBlockFollowsBeginAndEnd builds one SourceBlock("Class", "A", "", 10, 20, 30, 40) by hand. It then checks that 10 is outside, 11 and 40 are inside, 41 is outside, and 20 is outside once "Class" is excluded. Those numbers are made up. If the parser's real offsets differ, the test still passes. For example, the end range might include or leave out the trailing newline. So the boundary rules it claims to pin down are only loosely tied to real behaviour.

I'll parse "Class A" & vbLf & "End Class" & vbLf through the Parse helper with GoldAPI2.Language.VB. First I assert the rendered result "|Class A (0 - 8) (8 - 18)" so the offsets are fixed in the test. Then I take the blocks from GoldAPI2.ParseResult. The boundaries to pin are these: offset 0 is the block's first position and counts as outside, 1 is inside, 18 is the last end offset and counts as inside, and 19 is outside. I'll also add two exclusion checks. Excluding "Region" leaves the class block in force, and excluding "Class" makes offset 1 report false. ParseResult is probably shared static state, so I need to check that it holds this parse at the time I read it, and that tests in parallel cannot overwrite it.